In the startup code of the Customize Mapped Software Handler, the locals that hold the results of renaming and restoring the proxyhost library have misleading names. One is called a process handle, and the other's name has nothing to do with what it records. Rename them so they say what they hold and the rename/restore pairing is easier to read. Behaviour must not change.

Right now Main calls CSharpHelper.RenameProxyhostLibWrapper and stores the return value in hProcess. The out value goes into PWLIsnative. After Application.Run returns, both are handed unchanged to RestoreProxyhostLibWrapper. The comment even calls the return value a "handle". From how it is used, it looks more like a flag for whether the rename of the proxyhost library took place. The out value probably says whether an x86 file was renamed, though I still need to check the helper's signature to be sure. The names hint at a process handle and at some native-PWL check, which makes the restore call look like it is closing a process. I'll rename them to bRenamedProxyhostLib and bRenamedX86File, which matches the var-bool style, and change the comment to say "returned flag".

This is a pure rename. Argument order, the out parameter and the call sites stay as they are, and so does the note that an exception escaping Main skips the restore. I'm leaving that gap alone in this change. No other file needs changes. A test only has to confirm that the program builds and that rename and restore still get the same values in the same positions.